In the built game scene the dragon has no level-up animation, so the pirouette sound hooked up on its sound controller never plays. The hearts effect above the dragon also doesn't face the AR camera. The dragon should play a level-up clip with the pirouette sound partway through, and the hearts should turn to the viewer, as in the real scene.

Right now the dragon's Animator gets only an "Idle" clip of length 1. DragonSoundController already gets a "pirouette" sound and an AudioSource, but nothing ever calls it, because no clip carries an animation event. The Hearts child object is created inactive with only a particle renderer and HeartsController wiring. Nothing keeps it oriented toward arCamera.

I'll add a "Level Up" clip of 2 seconds to the same animator, with an AnimationEvent at 0.5 that calls PlayPirouetteSound. I'm using an animation event rather than calling the sound directly from the level-up code, so the sound's timing stays tied to the clip. That event name has to match a method on DragonSoundController, which I still need to confirm. For the hearts, I'll put a LookAtCamera on the hearts object with its "lookAtCamera" field set to arCamera. That assumes arCamera is built before this point, which I should check. A test should trigger a level-up and assert that the pirouette sound plays about half a second in.